Saving a notification through salvaNotificacao fails when no URL is sent, for example {"Descricao":"Sem link"}. That call should succeed and store an empty link. Separately, a description whose text contains one of the placeholder names gets that part replaced with other field values and is stored corrupted.

The save builds its SQL by running string Replace on the placeholders one after another. @Descricao is filled second, with the user's text. Every later Replace then searches the whole command, including that text. A description that happens to contain "@URL" or "@Icon" would have that part swapped for the URL or icon value. Also, notificacao.URL.Replace is called directly, so a payload without a URL leaves it null and the call throws. The save then fails instead of returning true.

I'll use (notificacao.URL ?? "") so a missing link is stored as empty. I'll also move the @Descricao replacement after all the others, so no later placeholder search ever scans the description text. ClassName and Icon still dereference directly. The test expects defaults like "info" and "fa fa-info", so they are probably filled elsewhere; that still needs a look. A test should call salvaNotificacao with only a Descricao and expect "=> true".